On the path that links selected documents to existing reference records, documents that failed the security check (HAS_ERROR not "0") still get linked. The New paths already skip them. This path should skip those documents too, so denied documents never get linked anywhere.

Today the loop over oDsDocSlcted.Tables[0].Rows resets iSourceDocID, parses IDOC_ID, and then walks every row of oDsData to do the linking. It never looks at HAS_ERROR. The comment above it even says that denied documents are still linked here, unlike on the New paths. That mismatch lets a document the security check refused get attached to references anyway.

The simplest fix matches the New paths. At the top of each iteration I skip any row whose HAS_ERROR, read as a string, is not exactly "0". This sits right after iSourceDocID is reset and before IDOC_ID is parsed. Because the check compares the string exactly, a null or empty value is treated as an error and the row is skipped, which is the conservative choice. I leave the absence of a replication request alone, and I rewrite the comment so it stops describing the old behaviour. A test should select a mix of documents flagged with HAS_ERROR "0" and with another value, then confirm only the "0" rows are linked on this path.